The error-code table that turns ErrorCode values into wire numbers has drifted out of line with the names. DATA_NOT_EXIST should be sent as 1, VIP_REWARD_RECEIVED as 205, MEDAL_LOCKED as 270 and MEDAL_UNLOCKED as 271. Today those numbers go out under other members: LOST_CENTER_ERROR, VIP_LEVEL_ENOUGH, UNION_PLEASE_EXIT, and MEDAL_LOCKED at 271. As a result, readers on the other end show the wrong error to players. The fix also needs to stay consistent with the sibling serializers that share these codes.

The state switch in PBMessageSerializer maps each ErrorCode member to a fixed integer through WriteInt32. The wire number comes from this table, not from the enum's own value, so a case label on the wrong member silently sends a wrong code. At present, 1 is written for LOST_CENTER_ERROR, 205 for VIP_LEVEL_ENOUGH, 270 for UNION_PLEASE_EXIT and 271 for MEDAL_LOCKED. The meanings the receivers expect are DATA_NOT_EXIST, VIP_REWARD_RECEIVED, MEDAL_LOCKED and MEDAL_UNLOCKED. The other serializers are being moved to DATA_NOT_EXIST for 1 as well, so this table has to agree with them.

I am relabelling the cases and leaving the numbers as they are. The numbers are the contract with readers; the names are what went wrong. MEDAL_LOCKED needs care because it already owns 271. It has to move to 270 rather than appear twice, since a duplicate case label would not compile, and MEDAL_UNLOCKED takes 271. After this, LOST_CENTER_ERROR, VIP_LEVEL_ENOUGH and UNION_PLEASE_EXIT have no case here, so they fall to the default branch. I still need to check whether those members remain in the enum and whether anything still sets them. The comment above 270 talks about FAILURE and UNKNOWN closing the table, which matches neither name, so it deserves a look too.

A test should serialize messages whose state is DATA_NOT_EXIST, VIP_REWARD_RECEIVED, MEDAL_LOCKED and MEDAL_UNLOCKED, then assert that the varint after the field 2 tag decodes to 1, 205, 270 and 271. It should also round-trip each value through the reader so both directions agree.